The express's stage tab has nothing in it. Stage lines from the server carry more fields after the score: stage limitations, world id, colour index, stage display type and express display type. The stage parser stops reading at the score, so those fields are dropped. As a result, no stage is ever marked for the express. The tab should list every stage the server gives an express display type, in a stable order, and the list should be rebuilt each time the floor data is loaded.

ParseStageLine currently reads each field of a stage line in the order Stage.ToString writes them, from stageId through score, and then returns. Any trailing fields are ignored. Because of that, every Stage keeps the default value for worldId, colorIndex, stageDisplayType and expressDisplayType. I plan to keep reading past score, in the same order the server sends the fields, using the same MParser.ArrayItemParseTo* calls with the running index. Older lines that end at score should still parse. I'm assuming these helpers return a default when the index is out of range, since the rest of the method already relies on that, but I still need to check it. I'll also update the doc comment so it marks the new fields as optional.

With expressDisplayType filled in, I'll rebuild runtimeData.userExpressInfo.recommendedFloorList inside the floor-loading path, just before API_DATA_FLOOR_JSON is written. It will hold database.stages filtered to expressDisplayType != ExpressDisplayType.NONE and sorted with CompareExpressStages. I'm building it here rather than in the view because at this point the stages already have their floors attached. If database.stages is null, the list should be empty rather than null. Tests should cover three things: a short line still parses with default tails, a full line fills all five new fields, and a stage with a non-NONE express type appears in recommendedFloorList in comparer order while NONE stages are left out.